The main window's connection menus do nothing. The available-connections list stays empty, and choosing or removing a connection has no effect. Users need to see the connection strings their settings hold, with the one in use marked. They need to switch to another one, which ends the session and logs in again on its database, and to delete entries they no longer want.

This class wraps another configuration manager and keeps a few values so that repeated reads do not reopen the settings: the connection string, the culture name, and a dictionary of application settings. The interface is gaining a connection name, a list of connection names, a way to select a connection and a way to remove one. Every implementation has to follow, so this one needs them too. Reading the name and the list, and removing an entry, can simply be forwarded to the inner manager.

Selecting a connection is where the caches matter. The wrapper underneath records the choice as an application setting. That changes which connection string it returns and also one of the application settings. So after forwarding I drop the cached connection string, the same way the code just before this point nulls `_connectionString`, and I clear `_settings`. The culture cache can stay, because it does not depend on the connection. If the connection in use is removed, the cached string is left as it is, and that case still needs a look.

A test should select a second connection and then check two things: `ConnectionString` returns that connection's value, not the cached one, and an application setting read afterwards is fresh.